Opacity attributes in SVG input can be parsed wrongly depending on the machine's regional settings, for example where the decimal separator is a comma. Also, when an element object is reloaded from new XML, fill-none, stroke-none and opacity settings from the previous load carry over. Both should behave consistently.

The opacity path runs the named attribute through Convert.ToDouble, which follows the current culture. On a system that uses a comma as the decimal separator, a value like "0.5" either fails to parse or comes out far too large, so the scaled _opacity is wrong. I want to route it through BELNONORConverter.ToDouble instead. That helper is unclearly named, and I still need to confirm that it parses with a fixed, invariant format and handles whatever the attribute lookup returns, including the "1" default. Passing an explicit culture inline would also work. Reusing the helper, though, probably keeps this in line with how other numeric attributes are parsed.

Separately, the reload routine resets arv, arw and myFillColorName before calling parseAttributes. It does not reset none_fill, none_stroke, myOpacityValue or _opacity. So a node that once had fill="none" or an opacity keeps that state after it is reloaded from XML that lacks those attributes. I'll reset them to false and -1 alongside the others, before dirtyBrushPen is set. I still need to check that -1 is the "unset" value the rest of the class expects. A test should reload an element that had fill="none" and opacity="0.5" with XML lacking both, and parse "0.5" under a comma-decimal culture, expecting 128.